The dictation status values are spelled several different ways across the code. The same end-of-edit states appear as upper-case constants in one place, prefixed constants in another, and mixed-case words elsewhere. Because of this, two checks that test the same state look unrelated, and it is hard to tell which spellings are interchangeable. I want every use of these statuses, including the end-edit save path, to refer to each state by one consistent name. Behaviour must not change: the same statuses are accepted, and history, dates, renaming, backup and encryption follow exactly as they do today.

The end-edit routine in this file validates its incoming status and then branches on it repeatedly. It accepts only DictationStatus.COMPLETED, INTERRUPTED and UNCOMPLETED. Any other status gets ResultCode.FailedInvalidParameters and an error log. After that, COMPLETED decides several things: whether the history kind is the NEW_COMPLETE or STOP_COMPLETE flavour, whether CompletedDate gets DateTime.Now or DateTime.MinValue, and whether the original location is kept. It also gates the auto-backup, which runs only for a new dictation or when originalStatus was not already completed. The same status gates auto-encryption and the no-server-process hand-off. COMPLETED or INTERRUPTED together decide whether saveFileName is honoured and whether the process and status are copied from originalDictationRef.

The naming is the problem. Other files refer to what is probably the same state as Completed, DICTATION_FINISHED or PendingTranscription. One list annotates Uncompleted as 1 and Completed as 2, which suggests the enum carries several names for the same underlying values. A reader cannot tell from the code whether a check against one spelling also covers another. I want one name per state: Finished for the completed state, Interrupted, and Incomplete for the uncompleted one. Every comparison here should move to those names, and so should the matching checks in the sibling end-edit routine, the auto-delete and cleanup code, and the GUI control.

I could keep the old constants as obsolete aliases and migrate gradually, but that leaves the ambiguity in place and lets new code keep using the old spellings. A full rename across all callers is better. If the old names go away, the compiler flags any caller I miss, rather than leaving a silent mix. Several other enums (NCParam, DssPriorityStatus, ResultCode) are being tidied the same way, so this fits that effort.

The edge cases come down to value identity. Finished has to carry exactly the value COMPLETED had, and likewise Interrupted and Incomplete. Otherwise management files already on disk would be read back as a different state. Every replaced comparison must keep its polarity: the != in the validation and in the location branch, and the == in the CompletedDate and backup checks. This matters most in compound conditions such as the rename guard, where the status test and the empty-name test are joined by "or". The prose comments still say "completed" and "uncompleted". Those are descriptions rather than identifiers, so they can stay.

The enum definition itself needs checking. I need to confirm which old names collapse into Finished and that no two distinct states end up sharing a name by accident. One example is the GUI mark-change path, which previously set PendingTranscription. The callers in files I have not opened yet also need a look, since anything still using the old spellings has to move in the same step.

Tests should pin the observable behaviour of EndEditDictation. Finished, Interrupted and Incomplete are accepted, and any other status returns FailedInvalidParameters. The history Kind is the complete variant only for Finished. CompletedDate is set only for Finished and reset to MinValue otherwise. saveFileName is ignored for Incomplete or when empty. Backup runs for Finished when the dictation is new or the original status was not Finished, and it does not run on a re-save of an already finished dictation. Encryption triggers only for Finished. A round trip through the management file should also confirm that the stored numeric value is unchanged.